The business object classes that use an unqualified DefaultListViewOptions attribute probably no longer build, because the name is ambiguous or resolves to the wrong type. They need to build again and keep their inline-editable, list-only list view behavior with the new-item row at the bottom.

AESARRTransportDocument and its sibling classes mark themselves with DefaultListViewOptions by its short name. The compiler resolves that name through the file's using directives. The enum arguments are already fully qualified: MasterDetailMode.ListViewOnly and NewItemRowPosition.Bottom, both under DevExpress.ExpressApp, with the literal true between them. Only the attribute name is not. The cause is probably that another type with the same name is now reachable from these namespaces. That makes the reference ambiguous, or makes it bind to something other than the XAF attribute.

I could remove or reorder a using directive, or add a using alias. But that is fragile per file and could break other references. Writing DevExpress.ExpressApp.DefaultListViewOptions in full is local, explicit, and matches how the arguments are already written. Every class using the short form needs the same edit, including AESARRGoodsReference, AESARRSeal, HRAIS2I2InvoiceItem and the other affected files. A check should confirm that the project compiles. It should also confirm that these list views still come out as ListViewOnly with the same boolean setting and the new-item row at the bottom.